Miner upgrades are crossed. Buying a speed upgrade raises how hard miners hit, and buying a damage upgrade raises how often they hit. Each upgrade should improve the stat it names. Players are paying for one thing and getting another.

In MinerController, setHitsPerSecond multiplies hitsPerSecond by the stored level under the type name plus "MinersDamageLevel". setDamagePerHit multiplies damagePerHit by the "MinersSpeedLevel" key. The keys are simply swapped, and the comment above them even documents the swap. The upgrade flow probably writes "MinersDamageLevel" when the player buys damage, so the fix belongs in these two reads, not in the keys the shop writes. Swapping the key strings back and correcting the comment is enough.

At level 0 both stats stay zero, as before. That also means a test that sets only one level sees no mining at all. It should set the speed level, let the other level come from the existing setup, wait briefly, and check that the progress fill grows by an amount consistent with the speed-driven hit rate. That pins down which key feeds the rate.